The tree-query–based activity query services each stamp their view data with a different DataServiceKind, such as SimpleView, TreeQuery, TreeGrid, Default, Object or Server. This is inconsistent. Rows produced from a tree query should all report one uniform service kind, so consumers can route them reliably.

In this service the view data built from each tree-query result row gets DataServiceKind.SimpleView. Yet QueryId comes from the customized or base view type, GridColumns from GetTreeGridColumns, and EntityId from queryResult.TreeQuery.SourceTable. So the data clearly comes from a tree query, not a simple view. The sibling services are just as inconsistent: TreeQuery, TreeGridQueryService, Default, Object, TreeGrid, Server, Difference, EditorCustomized, IRiaDataRowService and TreeGridService. Any consumer that dispatches on DataServiceKind probably treats these rows differently for no real reason.

I'll set DataServiceKind.TreeQueryService here and in every other tree-query service, rather than reusing one of the existing values, which each imply something else. Whatever switches on the old values still needs a look so that TreeQueryService is handled there. A test should check that a row from this service reports TreeQueryService while QueryId, EntityId and AdditionalValues stay as before.